The directory property value handlers are full of explicit casts: to IADsLargeInteger for the pwdLastSet value, to object[]? for modification values, and to Dictionary<string, object[]> when removing properties. These casts hide the real types. They also make the code brittle, since the removal helper throws whenever the property collection is not a Dictionary. The goal is handler code that works against the declared types directly, with no redundant or unsafe casts, while the behaviour stays the same.

In this handler, the pwdLastSet branch casts `pwdLastSet` to `IADsLargeInteger` twice: once before passing it to `Adaxes.Adsi.AdsLargeInteger.ToInt64` and once before passing it to `IsUnspecified`. That cast is the only reason the `Daldalio.Adaxes.Interop.Adsi.DataTypes` using is here. If `PwdLastSetValue` is already typed so that those helpers accept it directly, the cast only restates the type and can go, and the using can go with it. I still need to confirm the declared type of `PwdLastSetValue` and the overloads of those helpers, so the calls still bind after the cast is dropped. The logic that decides when pwdLastSet is written, and the comparison against `initialPwdLastSet.Value.Kind`, stays as it is.

The same cleanup applies to the other handlers. `CountryHandler` and `AccountExpiresHandler` drop their `(object[]?)` casts on `Values`. The base class helper calls `properties.Remove` instead of casting to `Dictionary<string, object[]>`, which removes the throw for other collection types. The single-value accessor works on `mod.Values` directly. A test should check three things: the pwdLastSet write and skip decisions are unchanged for specified and unspecified values, a cleared country or accountExpires replace is still handled, and property removal works on a collection that is not a Dictionary.